In the code that lifts each weapon's stored position, the tuple's first item is read into a variable called v1, and its property handle is called v1Prop. That name says nothing about what the value is. Readers have to work out from context that it is the weapon's location. Renaming it should make the lifting code easier to follow, with no change in behaviour.

For each weapon, the code gets the tuple's type and looks up Item1 and Item2 by name. It casts them to Vector3 and float, raises the Vector3's y by 0.035f, then builds a new Tuple<Vector3, float> with Activator.CreateInstance and stores it back under the same key. The comment above already gives an example that reads as a position, (0, 0.5, 0) becoming (0, 0.535, 0). Yet the variable is v1 and the property handle is v1Prop. Next to the clearly named angle and angleProp, that pairing looks odd. I'm renaming them to location and locationProp so the pair reads as "location and angle".

This is purely local. Both names exist only inside this block, so nothing else in the file or project needs to change. The null check, the casts, the lift amount and the rebuilt tuple all stay exactly as they are. No new test is needed. Any existing check that the stored y rises by 0.035f with the angle unchanged should still pass.